The swipe and shift-change approval mails build their text with bare codes. The date in "request for the date …" and "request for the period …" is picked by passing the number 133 to `FormatDate`. The mail template is chosen by typing "Approve_Reject" or "FinalApp_Status" as a literal string. Nobody reading this code can tell what 133 means, and a typo in a template string would quietly pick the wrong template. I want these written as readable names, with every mail, subject and SMS text staying exactly as it is produced today.

This code builds the approval notifications for attendance swipe and shift-change requests. Depending on `InOutMode` ("I", "O", "B" or "X"), it appends a sentence to `mdearwith` and `approvedrejected`. Each sentence carries the request date from `TorriTix.GlobalFunctions.FormatDate(FromDate, 133)` and, where it applies, the in and out times from `FormatTime(..., 106)`. The same 133 appears in the "Your … request for the date … has been" line and in the later "request for the period" block. `GetEmailTemplate` is called with its last argument, `TemplateFor`, as the literal "Approve_Reject" for the approver mail. The literal "FinalApp_Status" is used for the final status mail, the SMS text and the same-stage mail.

The problem is readability and fragility, not wrong output. The shared helper's own comment says 133 means dd-MMM-yyyy, but a reader here has to go and look that up. The template names are free strings, so a misspelling would compile fine and only show up as a broken mail.

The shared `GlobalFunctions` now gives these codes names. The `DateFormat` enum has `Format_dd_MMM_yyyy = 133`, and the `EmailType` static class has `Approve_Reject` and `FinalApp_Status` constants. In this file I will write `(int)TorriTix.GlobalFunctions.DateFormat.Format_dd_MMM_yyyy` in place of 133. There is also a new `FormatDate(DateTime, DateFormat)` overload I could call directly, as other callers do with `DATETIME.Display`. I keep the explicit int cast because it makes the call resolve to the same `FormatDate(DateTime, int)` overload as today, with no overload selection in play. The new overload only casts and forwards anyway, so either form gives the same result. For templates, `EmailType` is a class of `const string` rather than an enum. That means `GetEmailTemplate` keeps its string `TemplateFor` parameter and receives exactly the same values as before.

Edge cases are mostly about equivalence. `DateFormat` has two members that are both 133, `Format_dd_MMM_yyyy` and `ddMonthyyyy`. Choosing either one yields the same integer, so there is no behaviour change. The `EmailType` constants match the old literals character for character. The time format 106 stays a bare number in this file. The shared time enum so far names only 107, as `HH_MM_AM`, and I should not guess a name for 106. The `AppStatus` branches, the `Replace("Your", "")` on the SMS text, and the subject strings built around `StrStatus` are untouched.

Outside this file, the shared helper needs the enums, `EmailType` and the typed overloads. Other notification builders still pass 133 and 107 directly, and they get the same treatment: the CO encashment mails and the body-temperature alert. Any remaining callers that pass raw template strings probably need a look too, but that can follow.

A test should fix a `FromDate` and compare the strings produced before and after. It should cover each `InOutMode` branch of `mdearwith` and `approvedrejected`, and the final "has been Approved" line. The dd-MMM-yyyy date and the weekday in parentheses should come out identical. The test should also confirm that `GetEmailTemplate` still receives "Approve_Reject" for the approver mail and "FinalApp_Status" for the final status mail and SMS. Then the template lookup, and so the rendered subject and body, stay the same.